When I filter one report by an ID range and then open a different report from the menu, the old range stays on the form. It is then applied to the new report's table, whose IDs follow a different scheme, so rows are wrongly hidden. Opening a report should always start clean and show that report's full, unfiltered data.

Right now OpenReport reuses the default ReportForm instance. It calls AppHelper.OpenChildForm and then RefreshReport(reportName). The filter state, meaning TxtFrom, TxtTo and whatever the preview applied, survives from one report to the next. So a "PR-002" range set on the house report carries over into the calculation report, which matches nothing there. I could clear the filter fields inside RefreshReport, but that means tracking every piece of per-report state by hand. Closing ReportForm before opening it again gives a fresh instance each time, so there is nothing left over to clear. Closing when the form isn't open should probably be harmless, but I still need to check how OpenChildForm treats a disposed default instance.

The test has to follow this. After each menu click it has to fetch the current child with Child(Of ReportForm)() and stop holding the old reference. It also needs a case that filters the house report to PR-002, switches to the calculation report, and asserts that both calculation rows still show.